The yes/no confirmation results in the task view models use inconsistent and unclear variable names: IsYesToD in the todo-state toggle, a misspelled suuess in the attachment delete, and rel in task approval. Rename them consistently so the intent of each check is obvious and easier to maintain.

In the todo-state handler, the result of the DisplayAlert confirmation ("are you sure to change todo state ?") goes into IsYesToD, and the block runs only when it is true. The name is cryptic and uses PascalCase for a local. The same pattern appears in the delete-attachment handler with the misspelled suuess and in the approve handler with rel. I want one clear name for "the user confirmed", so I'm using sure in all three places. Each variable is only read by the if just after it. Nothing else changes: not the prompts, not the page resolution through App.CustomePage or Application.Current.MainPage, and not the logic that decides the new state.

I'm only renaming locals, so behaviour stays the same. I considered pulling the repeated confirm-dialog call into a shared helper, but I'm keeping this to a naming cleanup. For each file, I'll check that no other reference to the old name is left in the method, which the compiler will catch anyway. There's no new behaviour for a test to pin down. Existing behaviour still holds: choosing Yes runs the action and choosing No skips it.